Under Mono, the kind column (種別) in the wire-data grid is broken. The combo cells show the raw stored number rather than the kind's name, such as "A種". When the drop-down opens, it starts on the first entry instead of the row's current one. An entry whose name needs a fallback glyph (種) draws blank. Picking a kind does not reliably save it. Opening the combo and leaving without a pick raises a data error. The grid should behave as it does on .NET: show names, open on the row's entry, save a pick, and leave unpicked rows unchanged without any message.

The grid subclass already has an OnDataError override to cover a Mono gap. On a Commit-context ArgumentException it cancels the edit when the edited text is empty. Otherwise it rewraps the error as a FormatException so the handlers see what .NET would give them. Nothing else in the class deals with combo columns. Mono's combo cell does not resolve DisplayMember from ValueMember when it formats, and its editing ComboBox is left on the first entry. Mono also parses a combo's entry name with the converter of the bound value. So ending an edit on a combo whose text is "A種" produces an ArgumentException, and the current code turns that into a FormatException and reports it.

For the display, I override OnCellFormatting. After the base call, if the column is a DataGridViewComboBoxColumn with a DataSource and the row index is valid, I take the CurrencyManager from BindingContext(column.DataSource). I walk its list, and where the ValueMember property equals e.Value I set e.Value to the DisplayMember property. I use Equals rather than "=" so that mixed boxed types and DBNull fail to match instead of throwing. If nothing matches, the raw value stays. The loop does not stop at the first match. That costs a little on larger lists, but the lookup list here is small.

For editing, I override OnEditingControlShowing and act only when the control is a ComboBox with a DataSource. I raise ItemHeight to the tallest TextRenderer.MeasureText height among the entries' texts, which fixes the blank fallback-glyph entries. I set SelectedValue to CurrentCell.Value so the list opens on the row's own entry. I hook SelectionChangeCommitted, removing the handler first because the editing control is reused and would otherwise collect duplicates. The handler writes SelectedValue into the cell only when it differs, then calls CancelEdit. Writing the value directly skips Mono's broken parse of the display text. Skipping an unchanged write keeps a re-pick of the same entry from marking the DataRow modified. The alternative, fixing the parse through a custom cell type or FormattedValueType, would mean replacing columns the form designer builds, which is a much wider change.

Since every commit of a combo under Mono goes through that failing parse, I extend the OnDataError guard: if the EditingControl is a ComboBox, I cancel the edit and return. A combo left without a pick then just ends its edit, and a real pick has already been stored by the handler. The doc comment says so.

The test should pin down several things. The first row's FormattedValue is "A種". Opening and ending an edit with no pick, and committing a pick on the row's own entry, both leave the row Unchanged with no message. The editing control's text starts as "A種", and its ItemHeight is at least the measured height of "C種". Selecting index 3 and firing OnSelectionChangeCommitted, then saving, shows the update captions. After re-importing, 線種 is 3 for the first row and still 1 for the second, and the first cell displays "C種".